When a save is loaded with a quest still running, that quest's scripted start flow never runs again. A player who saves mid-tutorial reloads into a tutorial whose forced flow does not continue. Loading should resume the start sequence of any quest restored as active, so scripted flows carry on.

On load, OnGameDidLoad raises the quest hooks and then calls ProcessAllQuests. Nothing re-runs a quest's onStartActions for a quest whose runtimeState comes back as ProtoQuestState.Active. The start actions probably only fire on the state transition into Active, and a restored quest never makes that transition. So its onStartActionSequence stays null and the tutorial's forced flow is never re-entered. My fix is to walk AllQuests before ProcessAllQuests. For each active quest with no running sequence and a non-empty onStartActions, I start the sequence through SVActionManager.Instance.StartSequence. I chose not to reset these quests to a pre-active state so the normal start path replays them, because that could re-trigger other start-time side effects or change the saved progress.

There are several guards. An FTUE quest must be skipped when IsFTUEDisabled is set. A quest whose sequence is already non-null must not be started twice. Null or empty action arrays must be ignored. It still needs checking whether the start actions are safe to replay for non-tutorial quests. Tests should cover three cases. Loading a save with an active tutorial quest starts its sequence exactly once. Disabled FTUE leaves that sequence unstarted. Inactive quests are untouched. The scene setup comment about the play HUD also gets a note that the tutorial's forced flow keeps it.